The login/session setup method and IsSecureCookieRequired each work out on their own whether the current request is over https or belongs to a session flagged as a compliance user. The setup method repeats the Request.Url.Scheme check and the ecmComplianceRequired session lookup inline. The two copies can drift apart, and the intent of the condition that decides when the plain and secure ECM cookies are handled differently is harder to read. I want a single source for that determination, with the cookie behaviour left exactly as it is today.

Today the large login method declares usingSSL and complianceRequired. Inside the HttpContext.Current null check it sets usingSSL from whether Request.Url.Scheme equals "https". It sets complianceRequired by passing Session["ecmComplianceRequired"] to EkFunctions.GetBoolFromYesNo when the session and the key exist. It then combines them twice, as !(complianceRequired || usingSSL) when deciding whether to fall back to the plain cookie, and as _complianceMode && (complianceRequired || usingSSL) before handling the plain cookie. IsSecureCookieRequired already does the same session and scheme checks, but it folds _complianceMode into its result, so the login method can't reuse it directly.

I'll split IsSecureCookieRequired. A new private static helper will return only complianceRequired || usingSSL, and IsSecureCookieRequired becomes _complianceMode && that helper. In the login method I replace both flags with one secureRequest, assigned from the helper inside the existing HttpContext.Current != null block. I considered calling IsSecureCookieRequired from the login method; the first condition, written as !_complianceMode || !secure, is just its negation, but I'd rather name the inner part without _complianceMode. Keeping the two pieces separate keeps both conditions readable and equivalent to what they are now.

Edge cases: when HttpContext.Current is null, secureRequest stays false, just as both old flags did. The helper also returns false with no context, so nothing changes there. The old inline code checked Request for null before reading Url. The helper's body is the existing code from IsSecureCookieRequired, so I should confirm it guards Request the same way. If it doesn't, the login path would throw where it used to skip. The session null guard is already visible in the helper. Since the helper reads the same context at the same point, evaluation timing doesn't change.

Nothing outside this file needs to change, because the helper is private and IsSecureCookieRequired keeps its signature and result. Tests should pin the truth table across four cases: http versus https, session flag yes, no or absent, _complianceMode on and off, and no HttpContext. They should check that IsSecureCookieRequired and the login cookie choices, plain versus secure, match the current behaviour.